The 3D room view builds the paths to its texture bitmaps by gluing backslash-separated fragments onto the application's startup folder. That only works where the backslash is the directory separator. When the program or its tests run anywhere else, the bitmaps under the images folder cannot be found, so the textures fail to load and the 3D view cannot be exercised. I want texture paths that resolve correctly on whatever platform the program runs on. The 3D view should then open with its textures loaded, so that it can be tested automatically alongside the rest of the designer.

Right now LoadTextures takes Application.StartupPath and appends verbatim strings such as @"\images\blank.bmp" for each of the nineteen bitmaps: blank, window, door1wing, door2wing, fireplace, radiator, bedsheet and the others, ending with tv and washingMachine. The backslash is hard-coded, so on a system whose separator is a forward slash the result is a single odd file name rather than a path into the images folder. The try block that follows then fails to load the textures. The new 3D view tests assert that a texture slot, texture[18], is non-zero after the view opens, so this has to work wherever the tests run.

The fix is to build every path with Path.Combine(appPath, "images", "<name>.bmp"). That uses the platform's separator and also copes with StartupPath whether or not it ends in a separator, which plain concatenation does not. I could have replaced the backslash with Path.DirectorySeparatorChar in each string. That keeps the fragile concatenation and is harder to read, and the three-argument Combine states the intent directly. It needs a using for System.IO at the top of the file. I'm keeping the names and the variables exactly as they are so nothing after them in the method changes.

One edge case is case sensitivity. Names like dressingTable.bmp and washingMachine.bmp have to match the files on disk exactly on a case-sensitive file system. I'm keeping the casing as written, but the actual files in the images folder still need a check. The images also have to be copied next to the test assembly's startup path. That is probably a build or project setting that needs a look rather than something this method can fix.

A test should open the 3D view over a drawn room and assert that the textures are loaded, meaning the relevant texture ids are non-zero. It should then check that walking, looking up or down and Escape behave as expected. The View3D tests do this, including opening the view twice and confirming the designer keeps working afterwards.